The level browser tests cover only a basic listing by the logged-in player. Most of what a player does in the browser goes unchecked against the test server: searching by tag or designer, paging through the newest levels, the "my levels" and tutorial lists, opening a level card, rating, comments, leaderboards, reporting, deleting a level, and opening a profile and adding or removing a friend. These tests are wanted so that regressions in those flows show up. Logging in within the tests should also wait until the guest start has finished, as it does for a real player.

Today StartAs starts the game and waits only until Request.Instance is non-null, then calls Request.GetLogin and sets the guest and offline flags. That wait is too early. The guest start still runs after the request object exists: a ping and a game-context fetch. A real player logs in after that start has settled. If the test logs in while the guest context is still in flight, that late response can overwrite state set for the logged-in user, such as the tutorial level list or the player context. The new tests depend on that state, so the race would make them flaky.

I want to wait on something that marks the end of the guest start, and Request.gameContextRequested is that marker. I clear it before Harness.StartGame and wait for it to become true, so a leftover value from an earlier test cannot satisfy the wait. I am assuming the flag is static and is set once the context request goes out or returns. I still need to check which of the two. If it is set when the request is sent, the login could still overlap the response. Where a test truly needs a fresh context, such as the tutorial list, it calls Request.GetGameContext itself after uploading.

For the listing tests I add a helper that sets LevelFilters.CurrentFilter and runs LevelFilters.List the way LevelBrowser.StartListing does. A second helper sets Solo mode, fetches a filter by type and resets it to page 0. Filters are probably cached between calls, so that reset keeps one test from leaking paging state into another. The tests assert exact id lists against the seed data. The seed holds level 10, designed by "Tutorial", and player 4. So the second page of newest levels, at two per page, must be the oldest upload followed by 10. A designer search for Tutorial returns only 10. My levels returns only the tester's upload.

The other flows go through the public Request calls the browser uses. The level card goes through LevelBrowser.OnLevelClick, and the test waits until the name and config are loaded before checking the description, designer, tags and that there is no WON session. Rating is fire-and-forget, so the test polls GetMapRating until both values arrive. Comments check newest-first order, that markup and newlines survive, and that a delete takes effect. For the leaderboard, the post must fill in map.configId, then a read returns a single record, and after a reset the board is empty. Deleting a level removes it from my levels and leaves the other one.

Two tests cover refusals. The first report of a level succeeds and a second fails with code 53, which LevelBrowser.OnReportMapFailed reads as already reported. portal_user is assumed unverified, so a rating from that account must leave the star rating at 0. That check is negative and can only wait a fixed number of frames. It proves nothing unless the positive rating test passes too, which is why both exist. The friend removal test also waits a fixed number of frames, for the same reason.

The profile test calls PlayerProfile.Show(4) and waits for the name, the owned-level count and the avatar image. It then adds player 4 as a friend, refreshes, and waits until the friend is listed. After removing the friend it checks the friend is gone. No other code changes; the tests depend on the existing seed data and server behaviour.